When a view regression comparison runs and one of the comparison queries (only-in-source, only-in-target, or data diff) throws, the error is logged but the view can still come out as passed. The failed query's count simply keeps whatever value it had before, so a broken query looks like "no differences." Likewise, if the whole comparison blows up with an unexpected exception, the view's status is never set to failed. I want any view whose comparison queries fail, or whose run hits an unexpected error, to be reported as Failed, so that broken checks are not mistaken for clean results.

Steps 1 to 3 of the loop each run one comparison query in their own try block: the only-in-source query, the only-in-target query and the data diff query. When one throws, the catch logs the query text and message through Logger4Net, the count stays at its earlier value, and the loop moves on. The verdict afterwards looks only at Data_Diff_Cnt, Only_In_Target_Cnt and Only_In_Src_Cnt being greater than zero. If a query failed, its count is probably still zero, so the view is marked passed even though nothing was actually compared. The outer catch around the whole thing, which handles ex6, logs the exception and fetches the 0xBIV035 message but never touches Regression_Status or Status, so those keep whatever they held before.

I'll keep the per-step try blocks, because later steps should still run and log their own errors. Aborting on the first failure would lose that information. Instead I'll declare a local flag before the loop, set it in each of the three comparison catches, and add it to the failure condition. Resetting the counts to some sentinel would spread special values into Result_Data_Count and anything else that reads them, so a flag is cleaner. Steps 4 and 5 are not comparison queries, so I leave their error handling alone. In the outer catch I set both Regression_Status and Status to RunStatus.Failed. The ve variable is probably in scope there, but I still need to check that.

Tests should cover three cases. First, a view where the diff query throws while the other counts are zero: it must end Failed. Second, a view where every query succeeds with zero counts: it must still pass. Third, an exception reaching the outer handler: it must leave both status fields Failed.